Across the front-desk views, and the checkout view in particular, many source files carry large blocks of using directives for namespaces they no longer touch. This clutters the headers, hides the real dependencies between modules, and produces IDE warnings. The unused imports should be cleaned out so that each file declares only what it actually uses, with no change in behavior.

The checkout view file imports namespaces it does not seem to reference any more. These include GarviTro.BLL.CheckoutManager, GarviTro.Entity, GarviTro.HotelManager, VeltaVia.Helpers.Tools, the ZENRARENHandlerManager module, the FrontDeskViewModel view models, and several custom-control, bill-manage, member-file and room-account view namespaces, plus a static import of MessageDialog. Most likely they built up as code moved around. I plan to keep the namespaces the file still appears to need, such as GarviTro.BLL.MemberManagement, the ElmeVia checkout and discount modules, the VeltaVia checkout, device-interface, member, static-variable and system manager modules, and CheckOutUCtrl. The other front-desk files get the same treatment. A few of them also import the same namespace twice, such as GarviTro and GarviTro.BLL.BaseDataManagement, and that needs a look while I am there.

The risk is an import that only extension methods or the static MessageDialog members depend on. Plain reference scans miss those, so I will trust the compiler over a text search. A full rebuild should be the main check. Because this is a pure refactor, the existing checkout and room-table flows should behave exactly as before, with no new tests needed beyond a clean compile without new errors.